The central server test host does not yet answer the real-estate API routes, so clients for firms, group firms and members get nothing from it. Real-estate requests should be served through the real-estate business layer, reading the server's own realestate.db store. An unknown member should return a 404.

Right now the central server tests cover logins and entity updates, such as checking VerificationTimeTicksSince2020 from GetEntityUpdatesListAsync. Nothing covers the real-estate routes, and the server probably does not map them to the real-estate services yet. I want the hosted server to answer them through the same business layer the real-estate service tests use. The data should come from a realestate.db file under the server root's store folder, so the test can seed that file directly. Then it can call the server through the real client classes instead of mocking.

Apart from the test, I still need to check the server's startup and routing so the firm, group-firm and member endpoints resolve to those services against that connection string. The test should confirm that a seeded firm B_F1 comes back as "Maison Realty". It should confirm that group 10 returns exactly that one firm. It should also confirm that a missing member surfaces as a CalvoraApiException with status 404 rather than a server error. I'll reuse SeedFirmGroupAsync from RealEstateServicesTests instead of duplicating the seed data.